The SaveRemark page method on the SignBox abroad stock-out card page lets any caller change a record's remark. This includes users without right 59, who are refused the page itself. It also reports "备注保存成功" when the unique id matches no record. The method should enforce the same right-59 check as the page and say "当前记录不存在" for unknown ids. The tests should lock in both behaviours.

Right now the page's permission check runs in Page_Load. A page method like SaveRemark does not go through Page_Load, so a JSON POST to path + "/SaveRemark" goes straight to the remark update with no check on who sent it. The method parses uniqueId, looks up the card record, and sets Remark only if one is found. Either way it falls through to the success message, so a missing record looks the same as a saved one. Inside the method I fetch the signed-in user from HttpContext.Current. If there is none, or the user lacks right 59, I return Result false with "您没有此操作的权限 (59)", the same wording the page uses. If the lookup comes back empty I return "当前记录不存在". Putting the check in the method itself keeps it local and matches how the page guards itself.

In the existing test the test helper Send always posts form-urlencoded, and page methods need JSON. So I give Send an optional content-type parameter, defaulting to the current type so existing callers keep working. The test should cover three calls and one database read. An authorised user saving on the loaded record succeeds. The "others" jar, which is already denied the page, gets the right-59 message. A fresh Guid gets the not-found message. Reading Remark from AbroadStockOutCardRecords should give back exactly "late car", which also shows the denied "wrong car" write did not land.